Fixed-width ASCII templates cannot actually read a file. The fixed-width reader is built from field widths, the ignore-empty-columns flag and the start row, but it is never told which file to open. Delimited templates already receive the filename. Fixed-width import and the template editor preview should read the chosen file the same way delimited ones do, so that fixed-width data can be imported and previewed at all.

Today `CreateAsciiReader` and the fixed-width branch of the template-based method call `asciiDataProviderFactory.Create` with only the widths dictionary, the treat-as-one flag and the start row. The factory then builds `AsciiReader` from those same three values. The delimited overload gets `filename` and opens a stream. The fixed-width constructor never sets `streamReader`, but its comment says it consumes lines up to `startRow` (reading the header on line 1). So it has nothing to read from. The view model's `GetAsciiReader` comment even says outright that the path is not passed. I'll make the filename the first parameter, matching the delimited overload's order. I'll thread it through the interface, the factory, the `AsciiReader` constructor (which opens the file with `File.OpenRead`), this model's two fixed-width paths, the view model (using `fileInfo.FullName`), and the import code that constructs `AsciiReader` directly.

I'm choosing a filename over a stream so that this call site mirrors its delimited sibling, which also takes `filename`. Other callers and test doubles of the factory interface probably need updating too. A test should pin down that a fixed-width reader from a template yields rows and columns C0, C1… from the given file. It should also check that startRow 0 skips header reading while 1 or more fills `HeaderFields`.